Several public names in the config-loading code are misspelled or misleading. "LoadConfigFromChache" should read "Cache", "ExitsFile" should read "Exists", and PB_RES_GAME_FILENAME_WITHEXTENSION returns a full path rather than a file name. Callers should see accurate names so the API reads correctly and is easy to search. Behavior must not change.

In ResourceLoader, LoadConfig first tries LoadConfigFromChache. That method builds a path with PathHelper.GetCacheConfigFullName and reads the file if it exists, otherwise it returns null. If the result is null or empty, LoadConfig falls back to LoadConfigFromResource. The only fault is the typo in the method name, and it leaks to callers such as ConfigVersion, which calls it directly. I'm renaming the method to LoadConfigFromCache rather than adding a correctly named alias. An alias would keep the typo alive and leave two names for one thing.

The same cleanup covers InnerSectionFileList.ExitsFile, which becomes ExistsFile. It also covers the PathHelper property, since Path.Combine produces a path, so FILEPATH describes it better than FILENAME. Every call site has to follow, including the section-list check and the editor write in the Pelvavik code. I should also search for reflection, string, or other-assembly references, because the compiler won't catch those. No new tests are needed. The existing ones only have to compile and pass, and the cache-then-resource fallback should behave exactly as before.